When a masked value is written into the channel parameter data with big-endian order, the byte at the offset can come out wrong. Bits that the high byte of the mask does not cover should keep their old value but can pick up bits from the value's low byte. Big-endian writes should change only the masked bits.

The setter always merges the low byte of val under the low byte of mask into param.Data[offset] first. The big-endian branch then builds its result from that same byte. It clears only the bits in the high byte of mask before OR-ing in the high part of val. So it reads data that the low-byte merge has already changed. Any bit set in the low byte of mask but clear in the high byte keeps the low-byte value of val instead of its original content. The old comment claimed the later write made the first one harmless. That holds only where the masks happen to line up.

I guard the first write with !bBigEndian so the little-endian path behaves exactly as before. I could restructure everything into one if/else, but the guard is the smallest change. I also update the comment to match. Whatever the big-endian branch writes at the next offset still needs a look to confirm it uses the right halves of val and mask. A test should use big-endian order, a mask whose low and high bytes differ, and nonzero existing data. It should check that unmasked bits at offset are preserved. A matching little-endian case should confirm that output is unchanged.